In the diagram presenter, SaveDataflow handles a dataflow whose last segment has no end point (Item2 is null) with the same block written twice: once for a dataflow already on the diagram and once for a new one. Each block trims the dangling segment, or cancels when it is the only segment. The duplication makes the method harder to read and lets the two copies drift apart. The trimming should be written once, with no change in behaviour.

Right now SaveDataflow first checks whether `_view.Diagram.GetDataflowById(dataflow.Id)` returns something. Both the existing branch and the new branch then start with the same code. It takes the last entry of `dataflow.Segments` and, if its Item2 is null, does one of two things. It removes that segment when there is more than one, or it calls CancelDataflow and returns when it is the only one. After that the branches differ: one runs the TempDataflow and ConfirmSaveDataflow logic, the other runs the IsDataflowAlreadyExists check. The trimming does not depend on the branch, so I'm moving one copy ahead of the GetDataflowById check and deleting both inner copies.

The only ordering change is that the trimming, or the cancel-and-return, now happens before GetDataflowById is called instead of right after it. That lookup uses only `dataflow.Id`, which the trimming doesn't touch. It probably has no side effects, but I should check that before relying on it. Edge cases stay as they are. An empty Segments list gives a null last segment and skips the block. A single open segment still cancels and returns before any save logic runs. Tests should cover all of these for both an existing dataflow and a new one: the dangling last segment is removed when there are several, the dataflow is cancelled and not saved when it is the only one, and a fully connected dataflow passes through unchanged.